Two tests that check the ally reward screen both repeat the same setup by hand. Each starts a new campaign, marks map 1 complete and jumps to the ally reward options layout. Keeping those copies in step is error-prone. Both tests should reach that screen through one shared, named step in the test harness.

Today the Back test goes to the main menu and then, inside TestGame.Run, calls KillSwitch and starts campaigns.Campaigns[0]. It sets CurrentMap.Complete to true, as the dismissed map-complete card and map 1's end sequence leave it, and triggers an instant transition to "RewardAllyOptionsLayout_01". It then asserts that StepUntil sees that layout within 300 steps, with Describe() as the failure message. The captions test does the same thing nearly word for word. A change to how the game reaches that screen would have to be made twice, and the copies could drift apart.

I'll lift this into a static ToAllyReward on TestGame, next to ToMainMenu, and keep the comment and the same 300-step assertion, so a failure still reports the layout and any crash. The Back test still needs campaigns afterwards, so it keeps fetching Manager_Campaign, and its Step(30) settle stays. Nothing changes in behaviour, and both tests should pass as they did before.